The level that `Scenes` builds, the one with the vault, door, bridge and teleport (probably Level_1), has the wrong layout. The hole and its bridge fill a long column at x = 1.5. The bridge button sits out at (-1.5, 0.5), past the door, so it is not in the starting area beside the vault and door button. Enemies also fire their bullet at the wrong moment of the Shoot animation. Level tests need the level laid out and timed the way it plays: a closed wall column at x = 1.5, the bridge gap in the left partition above the door, and the button reachable from the start.

Right now the level places a full row of walls at y = -3.5. The left partition at x = -3.5 has walls at -2.5, -1.5, 0.5, 1.5 and 2.5, and the Door fills -0.5. The Bridge is a Hole-layer collider centred at (1.5, -0.5) with size 1 by 7. Its plank child sits at (1.5, -1.5). The BridgeButton is at (-1.5, 0.5). So the only gap to cross is a tall column on the right, and the button that lowers the bridge lies on the far side of the door. That does not match how the level plays.

I want the right-hand column to be solid walls from y = -2.5 to 2.5, stepping by one. The left partition keeps only the two walls below the door at -2.5 and -1.5, and the Door stays at (-3.5, -0.5). The three cells above the door become the hole. I move the Bridge to (-3.5, 1.5) and shrink its collider to 1 by 3, so it spans those cells and nothing else. The plank goes to (-3.5, 0.5), the cell just above the door. The BridgeButton moves to (-4.5, 2.5), inside the starting area. The player then has two ways out of the start: open the door, or lower the bridge. I could keep the old explicit list of y values for the left column, but a loop fits the new full column better. The two leftover walls are clearer written out one by one.

Separately, the enemy prefab attaches its SpawnBullet event to the Shoot animation at 3f. I am changing that to 4f, probably to match the clip's real timing. Any test that counts bullets or checks when the player is hit depends on this value.

I still need to check that the Wall and Door cells do not overlap the new bridge cells. I also need to check that the teleport pads at (-5.5, 1.5) do not clash with the button. Tests should pin down four things: the door blocks until opened, the hole at x = -3.5 blocks until the button is stepped on, the right column at x = 1.5 always blocks, and bullets spawn only at the new event time.